On Mono, closing the main window wipes user settings such as the data directory or the last album path. This happens when the program only read those settings during the session and never changed them. Every user-scoped setting should come back unchanged after closing and restarting, and a test should guard this.

On closing, FormMain's FormClosing handler writes the client size, unless the window is maximized, and the two splitter distances into My.Settings. It leaves every other user-scoped setting alone. On Mono, a setting that was only read, and not assigned, is saved as empty. So values like Datenverzeichnis or LetzterPfadAlbum vanish on the next start. I want the close handler to walk My.Settings.Properties and, for each property that carries UserScopedSettingAttribute, assign the setting its own value, so Mono treats it as set and keeps it. I prefer this generic loop to listing the settings by hand, because a new setting added later is covered without anyone remembering the workaround. Application-scoped settings must be skipped, since they are read-only.

The test in HauptfensterTests opens the settings album and remembers Datenverzeichnis and LetzterPfadAlbum. It then raises FormClosing, saves, reloads, and asserts both values are unchanged. Because the test really saves, the test runner's Programm module should point XDG_DATA_HOME at a per-run directory. That way the developer's own user.config is never touched.